The PDF signing sample only runs on one machine: its input PDF, output path, hand-signature image, appearance XML, signer certificate and ADSS server URL are all fixed to local Windows paths and a localhost address. It also fails to compile, because it refers to the signing request class by a namespace-qualified name that no longer matches where that class lives. I want the sample to build again and to let whoever runs it supply each of those six values on the command line. Any value left out should fall back to today's default.

Today `Main` hard-codes everything it needs. `strInput`, `strOutput` and `strADSSServerURL` are string literals. The image for `SetHandSignature`, the bytes for `SetSignatureAppearance` and the path for `SetSignerCertificate` are literals passed straight into `File.ReadAllBytes` or the setter. The `args` parameter is never read. So the only way to try the sample against another document or server is to edit the source, which is not what a sample program should require.

There is also a build problem. The sample sits in the `Com.Dallanix.ADSS.Client.API.Signing.PDF` namespace and writes `Signing.PDF.PdfSigningRequest` in three places: the constructor call, `SIGNATURE_MODE_DETACHED` and `DSS`. The request class is probably declared in the `Signing` namespace. The test code imports `Com.Dallanix.ADSS.Client.API.Signing`, not `.Signing.PDF`, to use it. If so, those qualified references no longer resolve. The fix is to qualify them as `Signing.PdfSigningRequest`. The unqualified `PdfSigningRequest.PADES_BES` can stay as it is, because name lookup walks out from `Signing.PDF` to `Signing` and finds the class there. I should check that no other `PdfSigningRequest` type exists under `Signing.PDF` that would shadow it.

For the inputs, I am choosing plain positional arguments, each guarded by an `args.Length > n` check that falls back to the current literal. The order is input PDF, output PDF, hand-signature image, appearance XML, signer certificate, server URL. I considered named flags or a config file, but that is more machinery than a sample warrants. Keeping the old literals as defaults means running with no arguments behaves exactly as it does now. I will put a short comment above the declarations listing the argument order, since nothing else documents it. Reading `args[2]` through `args[4]` inline at the point of use keeps the change local and leaves the surrounding setters (`SetSigningField`, `SetHashAlgorithm`, `SetPadesSignatureType` and the rest) untouched.

There are edge cases. The arguments are positional, so setting only the server URL still means passing all five earlier values. An empty-string argument is taken literally and will fail in `File.ReadAllBytes` or `SetSignerCertificate` instead of falling back, which is acceptable for a sample. Missing files raise the same exceptions as before, inside the existing `try`.

To check the change, I would build the project and confirm the renamed references compile. I would run the sample with no arguments to confirm the defaults still apply. Then I would run it with all six arguments pointing at local files and a reachable server, and confirm each one is actually used. The server URL in particular needs checking, because it is the one read from `args[5]` while the others come from `args[0]` to `args[4]`, so an off-by-one there would be easy to miss.